The instance-variable status values are being renamed so that a value read from the device or an import file is clearly told apart from a value that only holds default data. Every place that marks a variable as loaded must use the new state, or the build breaks.

In this file there are two places that fill an instance variable and then mark its Status as InstanceDataStatusTypes.Valid. One copies an XML attribute into iv.ValueStr. The other stores comm.GetDataString(1) after a read. Both mean the value now comes from real data. The status set is probably switching Valid to allDataLoaded, and the not-yet-received and unknown states to defaultData. So both spots should set allDataLoaded. Their null checks on iv and their return values stay as they are.

I could keep Valid as an alias, but I won't. Readers such as ValidatePage, the CalSensorTypeSel import check and the documentation "synchronized" flag compare against one exact member. Two names for one state would invite mismatches. Every writer and reader has to move together, including the spots that set or test defaultData. A test should load a variable from XML and from a communication read, then check that its status is allDataLoaded. It should also check that the flow import still turns on ImportProbeType.